Shuffling a player's deck at the start of a battle never moves the bottom card: whatever card starts last is always dealt last, so part of every deck's order is predictable. Every card, including the bottom one, should be able to land in any position after shuffling, so draws are actually random.

The shuffle copies the deck into a temporary list and repeatedly picks an index with r.Next(0, temp.Count - 1), moving that card into a new queue. Because the upper bound of Next is exclusive, the last element of the list can never be chosen while other cards remain. When a single card is left, r.Next(0, 0) returns 0 and that card finally goes in. So the original bottom card always stays at the bottom. The fix is to pass temp.Count as the exclusive bound, so the pick covers the whole remaining list. I keep the pick-and-remove loop rather than rewriting it as Fisher–Yates, because the only fault is the off-by-one bound.

A test should show that the bottom card can move. I set control.deck on a CardControll to three distinct cards and call Shuffle_Deck with seeds 0 through 9. The assertion is that for at least one seed, the last card returned differs from the original last card. Seeds keep the test deterministic. Separately, I make the At helper return "none" when currentSlot is null, so a test reading the position of a player who has no slot does not throw.